Each screen test project file carries its own helpers, such as the MDI main window, finding a control by name, and running queries, in copies or modules borrowed from unrelated test classes. Every test should share one set of helpers and one reused main window. Then tests stay consistent and stop opening a fresh window per form.

Today SaleLimitTests builds its MDI children with `.MdiParent = Host()`. That calls a function in the SaleUi module, which lives in the sale-plan test file. Each call creates a new MDI container and shows it. LossCheckTests reaches into MakeUpTests for `Host`, `Q` and `DoubleClick`. So helpers are scattered and duplicated, and each form built with `Host()` opens its own hidden-risk window. I'm moving these helpers into one shared TestUi module. Its `Host` becomes a read-only property that lazily creates a shown MDI container, and recreates it only if it is missing or disposed.

Because `Host` is now a property and not a function, the call sites drop the parentheses. In this file that means the SaleInfo and Limits factories. `Ctl` keeps the same signature, so those calls stay as they are. Tests should still find the shown children with live buttons. They should also still work after the host window is closed, since the property rebuilds it.